The through-piggable link collection stops building once outbound links are no longer read from the link-end node abstraction, and the component also has no way to tell how many subsea items its subproject holds. Both are needed for the connectivity and sizing logic.

BuildThroughPiggableLinksCollection walks from a link-end node. It adds every SubseaLink in that node's OutboundLinks to the set, then follows each link's outbound ILinkEndNode targets. It currently reads OutboundLinks through ILinkEndNode. Alongside the wider rework, which adds QuestorShared and components such as WellpadGroup built on QFieldDevComponent, the member probably has to be reached on the concrete QFieldDevComponent instead. So I cast the node to QFieldDevComponent and add the QuestorShared using. The cast throws if some ILinkEndNode is not a QFieldDevComponent. I still need to check that every implementer is one.

I also need a count of subsea items in the subproject. I plan to count SubProject.SubComponents.OfType<SubseaItem>() in a small private helper rather than repeat the query inline. A test should pin down three things: a chain of subsea links collects every reachable link, branches are handled, and the count matches the SubseaItem sub-components, including zero when there are none.